The switch that converts PJL setting values before sending uses clumsy `case object X when X is T` guards, then casts the value again in each branch. Rewrite it with plain type patterns so it reads clearly and avoids redundant casts, without changing behaviour.

Right now the switch over `settingValue` matches each type through a `when` guard on an `object` pattern. It binds a variable it uses only in the `when` guard, and then the bool and DateTime branches cast `settingValue` back to their type. That works, but it is noisy. The `(bool)settingValue == true` comparison is also redundant. C# type patterns fit this directly. `case int _` keeps the int branch as it is, since that branch only calls `ToString()` on the original value. `case bool flag` and `case DateTime dateTime` give typed locals that I can pass straight to the ternary and to `ConvertToBinaryDateTime`.

Behaviour has to stay the same in every case. An int becomes its decimal ASCII digits, and a bool becomes the single byte 0x31 or 0x30. A DateTime is converted only when `pjlConversionItem.Type` is "BinaryDateTime" and passes through unchanged otherwise, and other types also pass through unchanged. A null value matches none of the type patterns, just as before. Tests should pin down each of these byte outputs, including 42 becoming 0x34 0x32, and the pass-through of a DateTime whose Type is not "BinaryDateTime".